The SwissDECO36_TBase_ISO machine reports a DNC subtype and parent subtype that belong to other machines (a Clustria parent and a SwissDECO36ClusTob1UTiT subtype). It should identify as its own machine with no parent, so that DNC handling does not treat it as a different model.

Right now SwissDECO36_TBase_ISO overrides ParentMachineSubtype to return DncLibMachineSubtype.ObnotecDgProductionTypeBFClustria and MachineSubtype to return SwissDECO36ClusTob1UTiT. Both names describe some other machine. They were probably copied over when this class was cloned from another template. Anything that keys off these values may then resolve this machine as that other model. The same mismatch turns up in sibling classes such as SwissDECO36_9G_ISO, EvoDeco32ISO_10, EvoDeco20PTO_10 and SwissNano7, so I'm fixing them as a set. Each gets a parent of None and a subtype whose name matches the class.

For this class that means a parent of None and a subtype of SwissDECO36_TBase_ISO. That enum member probably needs adding to DncLibMachineSubtype, so I should confirm it exists there before building. I also need to check any code that branches on the old Clustria parent value, since this machine will no longer match it. A test should assert that both properties return the new values for this template.